The split-tunnelling tests for the executable cover the bypass switch and the saved setting, but nothing covers the dialog where a user adds a website. We need coverage that the dialog passes on only the host when the user types a plain host name or a full URL with scheme, path and query. It should also refuse a malformed entry and show the invalid-domain message instead of passing it on. Without this, a regression in how entries are cleaned up or rejected would reach users unnoticed.

The add-website dialog view model, AddDomainDialogViewModel, gets its callback and selection type from navigation parameters: the apply-domain action under Constants.OnApplyDomainKey and the split-tunnelling selection type. When AddCommand runs, it passes on the host of a valid entry in Domain. I want one test that drives it the way the selection screen does. That means building a NavigationContext with those parameters, using BypassVpn as the selection type, and giving the dialog a RecordingMetaEventTracker so the event tracking has somewhere to go.

The awkward part is what happens after a valid entry. The dialog hands the host to the callback and then closes itself through the dialog service. That service's members refer to WPF controls that do not load under Mono, and nothing sets it in the test, so the call ends in a NullReferenceException. I'd rather not fake the dialog service, because its shape drags in WPF types. So for each valid entry I assert that the throw happens and check afterwards what the callback collected. That works only because the callback runs before the close.

The cases to cover are a bare host name and a URL with scheme, mixed case, a path and a query. The expected results are "split.example.com" and "Split.Example.com", which pins that the host keeps its case and loses everything else. An entry with a one-letter top-level part, "split.example.c", must not reach the callback. Instead the dialog's indexer for Domain must return Resources.SplitTunnelingSelection_InvalidDomain. Asserting the whole list of added hosts shows both that the valid entries arrived in order and that the invalid one never did. The test needs Prism.Regions, the project's Properties resources and the dialogs namespace in its using directives.